The enemy-kill code in EnemyDestroyByRain has swapped local names. The variable holding the BloodExplosion instance is called `sound`, and the one holding the smoke `explosion` is called `blood`. That misleads anyone reading it. Rename them to say what they hold and to match the naming used in the enemy and boss controllers.

In the rain-kill path, after despawning the enemy and playing the "explo" sound, the code instantiates `BloodExplosion` into a local named `sound`. It then instantiates `explosion` into a local named `blood`, and destroys each after 10 seconds. The names are backwards or plainly wrong. `sound` is not a sound, and `blood` is the smoke effect. EnemyController and BossController already use `Bloodeffect` for the blood instance and `newExplosion` for the smoke, so I'll use those names here.

This is a pure rename of locals. Behaviour stays the same: the same prefabs, the same position and rotation, the same 10-second lifetime, and the same score and kill-count updates. EnemyDestroyByRocket has the identical misnaming and gets the same fix. Separately, the misspelled public field `Bloodexposion` in the controllers becomes `BloodExplosion`, and the scene setup that assigns it must change with it. Prefabs or scenes serialized with the old field name probably need the reference reassigned. A test only needs to confirm that both effects still spawn and are cleaned up.